The telemetry buffer code still reads the old CIV-mode flag on the Optima context, which probably no longer builds against the current context. CIV detection should go through the context's current CIV check. The buffer's roaming-versus-local location and the CIV-dependent property must behave as before.

Today the telemetry code asks OptimaContext.CIV in two places. The path helper uses it to choose between the roaming ApplicationData folder in CIV mode and LocalApplicationData otherwise. It then appends Dalnerix, Opt!ma, Telemetry and telemetry.db. A property getter returns the negation of the same flag. Other compile fixes in this area are landing alongside, such as a qualified Properties.Resources reference and alias names for background job kinds and types. So the likely cause is that the context now exposes CIV state as IsCivAccessGranted rather than CIV. I'll confirm on OptimaContext before relying on that.

I don't want to add a CIV shim back on the context just for this file. The smaller fix is to read IsCivAccessGranted directly in both spots and keep the ternary and the negation exactly as they are. It is worth checking whether IsCivAccessGranted carries the same meaning as the old flag and not a narrower one. If it doesn't, users in CIV mode could see their buffer move between the roaming and local folders. A test should pin down two things. In CIV mode the path lands under ApplicationData and the property is false. Otherwise it lands under LocalApplicationData and the property is true.